This layer-like container of drawing primes loses data and exports bad DXF. After a serialize/deserialize round trip, the colour comes back white, and draw order, display name, the closed-polyline flag and custom drawing information are lost. A clone also drops the closed flag. The polyline export has its own faults. It can start the chain on a prime that is not a line or arc. An open polyline gets an extra end vertex after every scan pass. Coordinates are written with the machine's decimal separator. An empty container makes the export throw. Round trips, clones and DXF output should be faithful and locale-independent.

The deserializing constructor and GetObjectData disagree. GetObjectData writes "Color" as `this.color.ToArgb()`, an int. The constructor asks for a string and casts it, so any data we wrote ourselves fails the cast and drops into the catch, which falls back to white. DrawOrder is read but never written, so it always comes back as DRAWORDER_NOTSET. sDisplayName, bClosePoly and m_dctCustomDrawingInformation are neither written nor read. I will read the colour as an object and branch on its type. An int goes through Color.FromArgb; anything else still goes through MyUtility.ConvertStringToColor, so older string-valued data keeps loading. The four missing fields get written in GetObjectData. Each is read back in its own try/catch with a neutral default (NOTSET, null, false, null), following the pattern the constructor already uses, so data saved before these keys existed still deserializes. Clone has a related gap: it copies colour, bSaveAsPoly and Invisible but not bClosePoly, so I add that one assignment.

In the polyline builder's unsorted branch, iClosestPrime is still 0. The chain therefore starts at prime 0 whatever that prime is, and its bulge entry is added unconditionally. If prime 0 is not a line or an arc, the first vertex is meaningless. I will advance iClosestPrime to the first DrawLine or DrawArc, bounded by `Count - 1` so it never runs past the list. The bulge is added only when the chosen prime really is a line or arc. If none qualify, the index stops at the last prime, which is still recorded as drawn, and no start vertex is emitted. That edge case needs care, because the rest of the routine then works from whatever currentPoint holds.

The closing vertex is a plain loop-placement bug. The `!bClosePoly` block that appends currentPoint sits inside the outer scan loop, so an open polyline gains a duplicate end vertex after every pass. I move it after the loop so it runs exactly once. The closed case stays unchanged: no extra vertex, because flag 70 = 1 implies the last edge.

In the DXF writer, `element[i].ToString()` uses the current culture. Under a comma-decimal locale, codes 10, 20 and 42 get values like "1,5", which DXF readers misparse. I switch those calls to CultureInfo.InvariantCulture in both writing paths. The file may need a `using System.Globalization` if it lacks one. I have not checked whether other numeric output in this file has the same problem; it probably deserves a look later.

The grouped export indexes `alGroup[0]` directly. FindPolyGroups returns no groups when oPrimes is empty, so an empty container throws. I guard the ungrouped loop with `alGroup.Count > 0`, so nothing ungrouped is written in that case and the rest of the output still goes out. I prefer this over an early return because the surrounding header and footer text should still be produced.

Tests should cover several things. A serialize/deserialize round trip must preserve a non-white colour, draw order, display name, bClosePoly and the custom-info dictionary. Data carrying a string "Color" must still load. Data missing the new keys must fall back to the defaults. Clone must keep bClosePoly. For an open polyline needing several scan passes, the list must end with exactly one zero-bulge end vertex. A container whose first prime is neither a line nor an arc must start its chain at the first line or arc. Export under a culture such as de-DE must emit periods. Exporting an empty container must not throw.